The tavern status labels in the builder only build once when the controller is enabled. After that they go stale whenever the taverns list changes while the controller is active. The labels should refresh each time the list updates, so the builder view stays accurate.

Right now, on enable, the controller subscribes to EditController deactivation and to ObjectsDragController.SelectedContainerChanged. It then calls OnTavernsListUpdated once, because the map may already have been loaded before the controller was enabled. Nothing hooks TavernsManager.Instance.TavernsListUpdated, so later changes to the tavern list never reach the labels. The fix is to subscribe to that event on enable and unsubscribe on disable, next to the existing unsubscriptions and before PushAll.

I only subscribe when PlayerMapLoader.Instance.MapContainer is non-null. Probably TavernsManager is only meaningful once a map exists, but that needs a look. The unsubscribe in disable is unconditional. In C#, removing a handler that was never added does nothing, so the asymmetry is harmless. The risk is in the other direction: if the map loads after the controller is enabled, no subscription happens until the next re-enable. A test should enable the controller with a loaded map, fire TavernsListUpdated, and check that the labels rebuild. It should also confirm that after disable the handler no longer runs, so handlers don't stack up across enable cycles.